Opening the search summary form can fail while its result grids are being set up. The grid layout code asks several columns (column 0 and columns 7 to 12, which hold data the user does not need to see) to be zero pixels wide, and the grid probably refuses a width that small. A search, or a follow-up action such as Get Row Counts, should fill the found and not-found grids without an error, with those columns left out of the way. This matters because every search ends on this form, so a failure here hides all results.

The form has two blocks that lay out a result grid. Each one hides some columns, gives columns 1 to 6 widths as shares of the grid width less 3, and sets column 0 and columns 7 to 12 to a width of 0. It then turns on full-row selection and multi-select. I believe a DataGridViewColumn does not accept a Width below its MinimumWidth and probably throws instead of clamping. The minimum has a floor above zero, so asking for 0 is likely what breaks the layout. It may fail on the first such column, before the selection mode is ever set.

The smallest fix is to set each of those columns to its own MinimumWidth, in both blocks. That is the narrowest width the grid will accept and the closest I can get to the old intent. I could instead remove the width lines for the columns that are already hidden, but only some of the hiding is visible near the width code. Column 6 also becomes visible later when row counts are fetched, so I would rather keep every width assignment and make each one legal. Setting Visible = False on columns 0 and 7 to 10 would be a larger change in behaviour than this needs. Whether those columns are hidden elsewhere still needs a look. The share-based widths for columns 1 to 6 stay as they are.

For edge cases, a very narrow grid could make 0.075 * .Width - 3 small or even negative. That is a separate risk, and I am not changing it here. I should check whether any other form sets grid columns to a width of 0 in the same way.

Tests should drive a real search through to the summary form and read the found and not-found grids by their cells, without any exception. A text search should split lt_shop and lt_crm objects into found and not-found. Get Row Counts should make column 6 visible and fill in the expected counts, with both threading modes covered.